Holding Escape on the language list does not just close the list and return to the settings screen. The back action keeps firing for every frame the key stays down. One press of Escape should go back exactly one screen, however long the key is held.

The Update handlers in the frames and the back controller check Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so OnBack or FrameCanvasSystem.Instanse.OnCloseButton can run on several frames in a row. Held over a few frames on LanguageFrame, Escape closes the list, then the settings, and possibly more. The fix is to switch each of these checks to Input.GetKeyDown, which fires only on the frame the key goes down. I prefer that to adding a cooldown or a "handled" flag, since that is exactly the edge semantics we want. The old explanatory comments about GetKey then go away.

The test should open the language list from SettingsFrame and hold Escape for about 0.1 seconds, so the key spans several frames, then release it. It should assert that the player is on "screen: SettingsFrame". After that it should carry on with the language selection, to show the settings frame still works.